The reflection helpers that read and write private fields on Unity objects take their field-name argument under the vague name `nameValue`. The parameter should say plainly that it is a field name, so calls and editor hints are clear, with no change in behaviour.

`SetPrivateValue` and `GetPrivateValue` both look up a non-public instance field on the runtime type of `obj` and then set or return its value. The string they pass to `GetField` is called `nameValue`, which reads as "the value of a name" and hides what the string is. The doc comment above the pair already speaks of reading or writing a field by name, so `fieldName` matches it. This is part of a wider naming cleanup, for example `carplace` to `carPlace` in the slalom spawn grid. I am renaming only. Adding base-class lookup or a null check for unknown names would change behaviour, and the comment says both limits hold.

The one edge case is C# named arguments. Any caller that writes `nameValue:` stops compiling after the rename, so I need to search the project for that before finishing. Positional callers are not affected. No new test is needed beyond confirming the project compiles. If the helpers already have tests, they should still pass without changes.